A few helpers in the display mask code have opaque short names. One is DisplayMask's check for whether the mask is the standard one. Another is MaskFormatter's lookup of the spreadsheet-style numeric mask for a mask type. Call sites like Filtre are hard to read and to maintain. Give these members descriptive names that match their documented purpose. Behaviour must stay exactly the same.

In DisplayMask, bkt() only returns whether TypeMasque equals DisplayFormat.MasqueStandard, and its summary says the value then shows as is. MaskFormatter.doj(typeMasque) returns the numeric mask for a mask type in spreadsheet format. These names tell a reader nothing. I'll rename them to IsMasqueStandard and GetMasqueNumerique, which follow the French naming already used around them (TypeMasque, MasqueNum). I'm renaming rather than wrapping them in new methods so there is one name per concept and no dead aliases left behind. Both members are internal, so only callers inside the project are affected.

Every caller has to move together. Here that is the loading path, which falls back to the computed mask when the type isn't MasquePersonnalised, and Initialiser. Outside this file there are the DisplayMask(DisplayFormat) constructor, Filtre's default-mask fallback and Filtre.FormatValue. Other unclear names in Filtre and related helpers can be cleaned up in the same pass. A successful build is the main check. A test that the standard mask round-trips and that the mask check gives the same answer would confirm nothing changed in behaviour.